Decimal amounts read from XML in the stamping code are parsed with the host's current culture. On a machine with a comma-decimal locale, a value like "1.5" comes out differently or fails to parse. Decimal values should read the same regardless of the server's locale.

Right now getDecimalValue calls decimal.Parse(value) with no format provider, so it uses the current thread culture. Its own doc comment admits that "1,5" and "1.5" can read differently depending on the host locale. In a locale where the comma is the decimal separator, "1.5" either fails or is read with the dot as a grouping separator. The values come from XML, which uses a dot for decimals, so I pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. Failure handling stays the same: the catch returns false and tempValue stays 0.

I'm leaving getDateTimeValue alone. Its comment currently says "culture-dependent like getDecimalValue", which won't be true anymore, so I drop the comparison but keep the note that it is culture-dependent. Whether dates should also be invariant still needs a look. A test should set the current culture to a comma-decimal locale and check that "1.5" parses as 1.5, and that garbage input returns false with 0.